The Lanrera side of the project lacks two pieces the rest of the code expects. The invoice import is handed the supplier's article list to match its lines against, but no article-list type for Lanrera exists yet. There is also no way to load a partner's delivery places from the Lanrera JSON response into a table the program can work with. Both need to exist so the import compiles and runs, and so delivery places can be loaded with the same text-per-column handling the other Lanrera lists already use.

This file holds the Lanrera list classes. The last one, cls_lanrera_SKLADISTA, ends the file. The other Lanrera lists take the raw JSON response, keep it, parse its "Rows" array, and copy each row into a DataTable by position through mod_convert_data_Lanrera_STRING_To_STRING. Nothing here yet models the supplier's article list or the partner's delivery places, even though the invoice import is handed an article-list object (Artikli_LANRERA_Obj) to match its lines against.

For the article list, I keep the type as small as the import allows. The import reads no member of it, so I give it only a constructor. It needs a doc comment that says this plainly, so nobody later expects fields on it. Inventing columns nobody reads would only suggest a JSON shape I can't confirm. If the import later needs data from it, the fields can be added then, in the same style as the other classes.

For delivery places I follow the pattern already used in this file rather than reading rows by key name. The other Lanrera lists read by position, and mixing styles would make the set harder to maintain. The new class keeps Raw_JSON_Full and builds DTable_Artikli_DOSTAVNA_MJESTA with ten string columns: PARTNER, PRIMATELJ, NAZIV, ADRESA, POSTA, MJESTO, DJELATNOST, KOMERCIJALIST, PLATIOC and AUTORIZACIJA_OK. Each is filled from row items 0 to 9 in that order. Every value goes through the string converter, so the table holds only text, and I state in the doc comment that each row must hold at least ten values in column order. FILL_ALL builds a fresh table on every call, so calling it again replaces the old data rather than appending to it.

The edge cases follow from reading by position. A row with fewer than ten values fails when its missing item is read, which is why the comment sets the minimum. Extra values beyond the tenth are ignored. If the response has no "Rows" key, GetValue returns Nothing, and the loop fails on Count. An empty array gives an empty table with all ten columns. How null or empty items come through depends on mod_convert_data_Lanrera_STRING_To_STRING, which I still need to check. I also still need to look at the import and any callers that construct these objects, to confirm they use the names and the FILL_ALL entry point as written.

A test should parse a small JSON document with two rows of ten values. It should check the column names and their order, that each cell lands in the right column as text, and that Raw_JSON_Full holds the input. A second test should check that an empty "Rows" array gives a table with the ten columns and no rows. A third should check that calling FILL_ALL twice leaves only the second call's rows. For the article-list type, a test only needs to show it can be constructed and passed to the import.